The popup show helpers store the freshly instantiated popup in a variable named `go`. That name is vague and hides that it is a RectTransform. It should be renamed so the helper reads clearly, with no change in how the popup is placed under the Canvas or returned.

Today, in the static helper on ConfirmPopUpController, the instantiated prefab goes into a local called `go`. The helper parents it under the object tagged "Canvas", resets localScale to one and localPosition to zero, then returns its ConfirmPopUpController component. The name suggests a GameObject, but the value is a RectTransform, and it says nothing about what the object is. I rename it `popUp` throughout. I am not restructuring the helper, because the behaviour is fine and only readability is in question.

GameTipPopUpController has the same helper with the same `go` name, so I rename it there too and keep the two consistent. This is part of a wider naming cleanup that touches other controllers. The null-prefab path still returns null, and nothing observable changes. One thing a test could pin down is that the returned controller still sits under the Canvas with unit scale and zero local position.